The flat-top window formula is hard to read and review. It spells π out as a long literal and casts aIndex and aSize to double over and over. It should read as the standard five-term expression and produce the same window values. This matches other readability cleanups in the signal code.

Right now the FlatTop case of the window function builds each cosine term from the literal 3.1415926535897931 and puts an explicit (double) cast on aIndex and on aSize in all four terms. The sum is then divided by 0.2199999988079071 so that the average gain is near 1. The arithmetic is fine. The noise just hides the structure: a constant and four coefficients times cosines at 2, 4, 6 and 8 times π·index/size.

I'll use Math.PI, which is the same double value, and drop the casts. Each argument starts with a double literal (2.0 and so on), so the multiplication by aIndex and the division by aSize already happen in double. The left-to-right evaluation order does not change, so the results should come out bit-identical. The coefficients and the 0.2199999988079071 divisor stay exactly as they are. I won't round them, because that would shift the window.

A test should compare FlatTop outputs against stored values for a few index and size pairs, including index 0 and index size/2.